The ExportPdf methods on the life map, theme detail and mail reading pack view models report their outcome twice. They set a status string for the screen, and they also return the exporter's result object, or null when there is no chart. Callers have two sources that can disagree, and the return value only serves the tests. ExportPdf should become a plain command that reports through the view model's status text (PdfStatus or Status) and returns nothing. The tests should check the written file and its messages through that status text. The user-visible messages must not change.

Each ExportPdf currently guards on missing data. ThemeLifeMapViewModel checks for no chart, not premium, or no years. ThemeDetailViewModel does the same but checks Bars. MailReadingPackViewModel checks for no draft or no chart. On that path each sets a Japanese guidance message and returns null. Otherwise it calls the exporter, sets the status to the result's Message with "\n" and OutputPath appended when a path exists, and returns the result. The status string already carries everything the UI needs. Returning the result object leaks exporter types like LifeMapPdfResult into the view model's public surface for no real consumer. I'll make all three methods void, drop the returns and trim the doc comments that mention null.

The tests are the main thing left to change. They used pdf.OutputPath and pdf.PageCount. Since the path is appended after the last newline, I can recover it with PdfStatus.Split('\n')[^1] and assert that the file exists and that its name includes the expected year range and theme name. For the three-page check in the twenty-year theme detail test, I'll count pages with PdfExporterTests.PageTexts on that path instead of reading PageCount. In the no-chart test, I'll replace the null checks with exact equality on the two guidance strings. That pins the user-facing message and proves nothing was exported. The mail test in ScreenViewModelTests reads Status the same way.

One edge case: if an export fails with an empty OutputPath, the last segment is the message itself. So the File.Exists assertion is what guards against mistaking a failure for success. Call sites elsewhere, probably commands or code-behind, may still use the return value. They need a look, but most likely they only invoke the method.